When a caller cancels a FIT packet read and the aid's answer arrives just after, the answer reaches the command-processed callback and throws there, because the read's task was already completed by the cancellation. That exception comes back to whatever delivers the answer and can break the channel. A late answer should be ignored. The read should end as cancelled, and the channel should keep working.

In the FIT packet fetcher, the processed-command callback completes its TaskCompletionSource with SetResult(fitPacketDto). The comment above it says SetResult throws if the task was already completed, for instance by the issue callback or the token cancellation. So when the token fires first and the aid answers afterwards, the callback throws into the channel's execution path. One branch already uses TrySetResult(null). Using TrySetResult for the packet too makes a late answer a no-op, and the first outcome stands. I prefer that over checking the task state or the token before setting the result. A check-then-set approach still races, while TrySetResult is atomic. I also prefer it to catching the exception, which would just hide the problem. I'll reword the comment to say that the earlier result stands.

The test should reproduce the race deterministically. A fake IHiCommandExecution on HiCommandChannels.FitPacket cancels the reader's CancellationTokenSource inside ExecuteHiCommandAsync, then immediately invokes HiCommandProcessedCallback with a successful completion for the single command. It records any exception the callback throws. Running GetFitbitData through a real HiCommandQueue and the DI host, the test asserts two things: the read throws some OperationCanceledException, and the fake recorded no callback exception. I'm probably relying on the cancellation registration completing the task before the callback runs; ThrowsAnyAsync covers both TaskCanceledException and OperationCanceledException.